The scripts still depend on the Boo runtime only to join strings, so building the texture name in sctSphere routes a plain suffix append through a runtime helper and a cast. Drop that dependency so these scripts build without the Boo runtime, while texture names stay the same.

In sctSphere, strTexture gets a colour suffix chosen by intColour: "B", "C", "G", "GD", "R" or "Y" for cases 0 to 5. Each case calls RuntimeServices.op_Addition and casts the result back to string. Then the name goes to Resources.Load. Both operands are already strings, so the helper does nothing that the plain C# + operator would not. Yet it is the only reason the file imports Boo.Lang.Runtime. I will use ordinary concatenation and drop that using. I will leave the switch as it is. An intColour outside 0 to 5 still adds no suffix, and the load call stays unchanged.

The same cleanup belongs in the other scripts that import Boo.Lang.Runtime. In sctBee, "00" + intBee must still give the zero-padded three-digit tail. strNumber.Length should stand in for Extensions.get_length, and the UnityScript.Lang import probably has to stay where other helpers still use it. A test should check that each of the six colours still loads the same resource name, and that bee names such as "Bee0007" come out unchanged.